Undo/redo steps recorded from scripted edits do not remember the script variables that were bound when the step happened. Replaying such a step later can leave variables bound to stale or missing values. Steps should restore those bindings when they are applied, so that undo and redo leave the script state consistent.

Today UndoRedoActionBase only carries a command and a description. Its single virtual Do() returns null in the base class, and subclasses such as the new-instance, delete-instance and collection-change steps override it. No step knows which script variables were bound when it was recorded. A step that creates or deletes a named instance probably binds or unbinds a variable, so undoing it leaves that variable pointing at the wrong object. I plan to add a protected constructor that takes the command and a dictionary of old variable bindings and stores them in a read-only OldVariableBindings property. I will also add a virtual Do(IScriptingService) that by default just calls Do(). Existing steps and callers keep working unchanged. Only steps that rebind variables need to override the new overload.

Binding itself goes in a BindVariables extension on IScriptingService. It returns the previous values, so the inverse step can be built from its result. A null value means unbind. A null service or null dictionary does nothing and returns null.

The subclass constructors need to pass the bindings through to the base. The collection-change NoCommand subclass currently drops them, and that still needs a look. The undo stack probably also has to call the new overload.

Tests should check two things. First, applying a step restores the variables to the values they had when it was recorded. Second, a step with null bindings behaves exactly like Do().